The item sales report counts an item row more than once when its receipt has several active payments to on-account customers in the filter. Totals come out inflated. Each item row should be counted once, whatever the number of matching payments, so the figures stay correct.

Right now, when GetOnAccounts returns customers, the criteria inner-joins As_receipt.rpayments under the alias As_rpayment, restricted to active status. It then keeps rows whose payment customer is in the list. A join like that multiplies rows. A receipt with two qualifying payments brings each of its item rows back twice, and the sums behind purchaseDS double. I could add a distinct or a projection-level fix, but the query aggregates and projects elsewhere, so that gets messy. The cleaner filter is a semijoin. I'll keep As_receipt.id values that are in a subquery over RPayments, filtered on active status and customer IsIn excludeOnAccounts, selecting receipt.id.

Receipts with no active payment to a listed customer drop out as before. Inactive payments still don't count. The customers filter that follows probably needs no change, but I should check whether it uses the same join pattern. The test should seed a receipt with multiple qualifying payments and assert that the Item_Sales purchaseDS total_brutto is 10m, not a multiple of it.